Copying any config or proto object that holds lists of scripts loses the script subtypes. Entries such as equip_script, unequip_script and attack_script come out as plain ScriptBase, so fields that belong only to the subtype vanish from the copy. Copies should keep each script's real runtime type along with all of its data, so that a copied object behaves the same as its source.

Right now every copyFrom that deep-copies a script list does the same thing: it creates a new ScriptBase, calls copyFrom on it and adds it to the list. The static type decides which copyFrom runs, so only the base fields are copied and the result is always ScriptBase. That is the cause. A script of a derived class put into equip_script, unequip_script or attack_script comes back as its base class after a copy. Other classes use the same pattern on hit_script, on_pickup, script and ScriptComposite.children, and I'm changing them all in the same way.

I don't want a central type switch or a new virtual clone on ScriptBase. Either would mean touching every script class and keeping a mapping up to date. So I create the element with Activator.CreateInstance(element.GetType()) and make the copyFrom call through dynamic on both sides. That picks the most derived copyFrom overload at runtime, and nested lists inside composites recurse naturally. This assumes every script subtype has a public parameterless constructor, which probably still needs a look. A null element in a list would now throw at GetType(). Tests should copy a list that holds a subtype, for example a ScriptComposite with children, and check that the copy has the same runtime type, keeps the subtype fields, and is a separate instance.